When a car comes back from a temporary issue, the store update ignores the version stamp the caller read. The latest stamp is re-read just before the update, so a change another user made in between is silently overwritten. A stale stamp should be refused with a concurrency error, and the car's state should stay as it was.

Right now the temp-in path looks up the stock car, copies CAR_STORE_ID from the row it read, and then also overwrites dicParam["UPDATE_CONTROL_ID"] with that same row's UPDATE_CONTROL_ID. The existing comment there already admits the problem: the guarded update only catches edits made after this internal read, not edits made since the caller's own read. The fix is to stop replacing the caller's token. The lookup should still supply CAR_STORE_ID but leave UPDATE_CONTROL_ID as passed in. I expect the update further down already compares the control id and raises ConcurrencyException on a mismatch, but I still need to check that. I also need to check what happens for callers that do not pass UPDATE_CONTROL_ID at all. They probably relied on the overwrite and may now fail.

The test inserts a store row with stamp NEWB34 and move_state DS012. It then calls UpdateDlrCarStoreForTempIn with OLDB34 and house, area and place values, and asserts two things: a ConcurrencyException is thrown, and move_state is still DS012. The row is cleaned up in finally.